The debug multiplayer panel's code is hard to read because of throwaway names. In `Init`, `RollbackButton`, `SpeedButton` and `DrainButton`, locals are called `tC`, `t` and `x`. This makes it tedious to check the speed clamp or the drain-reset logic at a glance. Please give these locals names that say what they hold, or drop a temporary that only exists to pass a value along. This is part of a wider readability cleanup. Behaviour has to stay exactly the same: same parsing, same clamping, same settings written, same rollback call.

Right now `Init` looks up the "Clients" object into `tC` and only takes its `TyrantGameAndLobbyClient` if the lookup isn't null. `RollbackButton` parses `turnNumber.text` into `t` and passes it to `bm.sim.Rollback(t, false)`. `SpeedButton` and `DrainButton` each parse into a double named `x`. Speed is clamped below 0 and above 10. Drain is only floored at 0. If the drain value differs from `healthDrainPerSecondMultiplier`, `currentHealthDrainPerSecond` is reset to 0, and then all three multipliers are set. None of this is wrong; the names just hide intent, and `x` means something different in each method.

The plan is to rename `tC` to `clients`, `x` to `speed` in `SpeedButton` and `x` to `drain` in `DrainButton`. In `RollbackButton` I'll inline the parse straight into the `Rollback` call, because `t` is used once and a name adds nothing. I could name it `turn` instead, but inlining reads fine here. The comment above the call about `int.Parse` throwing on empty or non-numeric text still applies to the inlined expression, so I'll leave it. The same tidy-up runs elsewhere: `HexGrid` drops the single-use `ms` and `coordinates` temporaries, and `EffectsManager` renames `tmp`. That suggests one consistent style: inline single-use temporaries and rename the ones that carry meaning.

The edge cases are the ones that already exist, and I have to keep them intact. Inlining doesn't change evaluation order, so a bad `turnNumber` still throws before `Rollback` runs. `TryParse` failing still returns early before anything is written. The clamp boundaries stay as they are: strict `<0` and `>10`. The drain comparison and assignments still use the same `(float)` cast. Since each method has only one local of that kind, there are no scope or shadowing clashes.

Nothing outside this class should need to change, because only locals are touched and the public method signatures stay the same. A test should pin down four things. A speed of 25 sets `gameSpeed` to 10, and -3 sets it to 0. Non-numeric speed or drain input leaves settings untouched. Changing the drain value zeroes `currentHealthDrainPerSecond` and writes all three multipliers, while reapplying the same value leaves the current drain alone. Rollback still gets the parsed turn with `false`.